The login popup's "登录" button is too short for its caption. In the popup's font, the Chinese text is clipped top and bottom, so the button looks broken. The caption should show in full, and the popup should still fit everything without crowding the button against the bottom edge.

Right now LoginView is 240 by 120. It stacks three label/textbox rows starting at y = 8 and steps y by 28 per row, so the login button lands at y = 92. The button is 80 wide and 24 high. In the font the popup uses, 登录 renders about 20 px tall, and Mono pads button text by 4 px on each side. That needs 28 px, so at 24 the glyphs get cut off. I'll make the button 30 high, which gives a little slack over the 28 px. I'm keeping the width, the x of 150 and the row spacing as they are, because only the height is short.

With a 30 px button at y = 92, the bottom edge is at 122. That overruns a 120 px view, so the view also has to grow; 126 keeps a small margin below the button. I'll leave a comment recording the font and padding numbers so nobody shrinks the button again. A layout test should check that btnLogin's bottom stays inside the view's height, and that the button is at least 28 px high.